The scanner's duration getters now take their value and overflow arguments by reference instead of as outputs, so this call site no longer matches them and the composer does not build. It needs to compile again, while T# and LT# literals convert to exactly the same ticks as before and overflow is still reported.

Today this code calls GetDuration and GetLDuration with out arguments. For a T# literal it reads a uint, multiplies it by one million so it shares a unit with LT# values, and then divides by 100 to get ticks. For an LT# literal the ulong goes straight into ulTickMult. The scanner's getters were reworked: the duration getters now use ref, and GetInteger went the other way, to out. The fix is to match each call site to the new modifiers rather than add overloads or wrappers that would keep two conventions alive. The literal-token code elsewhere needs the same treatment.

With ref, every argument must be definitely assigned before the call. ulVal here is declared without a value, so I need to check that it, bOverflow and ulTickMult are all initialised. Tests should pin down T# and LT# tick values and the overflow flag on very large literals.